On the device, the player form lays out badly. The toolbar doesn't sit at the bottom of the screen, and the form has no set client size. The playlist also loses its highlighted track when it loses focus, and it lets more than one row be chosen. The player should behave like a single-track list with a toolbar at the bottom and a fixed, predictable form size.

Right now InitializeComponent builds toolBar1 with its buttons, image list and ButtonClick handler, but never sets a Dock style. The form also never gets a ClientSize, so the size of the designed layout is left to defaults. I want toolBar1 docked to the bottom and the form's ClientSize set to 240 by 294. The library form needs the same toolbar docking and size, so the two screens match. I'm setting these properties in InitializeComponent rather than positioning the toolbar by hand, because docking keeps it at the bottom edge without hard-coded coordinates. The other controls stay at their absolute positions; currentPlaylist, for example, keeps its location at 20,160 and its size of 200 by 96.

For currentPlaylist I'm setting HideSelection to false so the current track stays highlighted when focus moves to the toolbar. I'm setting MultiSelect to false because the player acts on one track at a time. Any code that reads the selected items probably expects at most one, and I still need to check that. To test, I should open the form and confirm the toolbar sits at the bottom. Then I select a track, tap a toolbar button, and confirm the selection stays visible and only one row can be selected.